Some local variable and parameter names no longer describe what they hold. The spawn-marker lookup in `InitiateTrafficCar` stores the marker in a variable called `HUD`, which suggests a heads-up display. The pedestrian collision handler also has a misleading parameter name. Both should be renamed to say what they are, so readers aren't misled.

In `InitiateTrafficCar`, I look up the object tagged "TrafficCarPosition" and keep it in a local named `HUD`. I then use that local's position and rotation to place the newly spawned vehicle. If no such object exists, nothing spawns. The object is a spawn marker, not a HUD. The name probably lingers from copy-pasted lookup code, and anyone reading the method would wonder what a HUD has to do with traffic. I rename the local to `trafficCarPosition`, matching the tag string. The null check and the two transform assignments stay the same apart from the name.

This is a pure rename, so there are no edge cases. The rename is local to the method and the tag string itself doesn't change. Elsewhere, `OnCollisionEnter` takes a `Collision` but calls it `collider`, so I rename that parameter to `collision` as well. Behaviour is unchanged, so the only check is that the project still compiles and traffic cars still spawn at the marker's pose.